On Mono, the busy dialog shown during a PTT CSV export or import goes away when the controller stops its thread, but the windows behind it stay disabled. The user cannot click anything in the main window afterward. After the busy dialog ends, every window it blocked should be usable again.

Today ProgressBarDialog_Form does two things in OnShown: it records the thread it was shown on, and it starts a System.Threading.Timer that checks that thread every 200 ms. Once the thread is no longer alive, the timer disposes itself and the dialog. This works around Mono leaving a dialog on screen when its ShowDialog thread is stopped. Mono also skips the other half of ending a modal loop. It never re-enables the windows that ShowDialog disabled, so those forms remain Enabled = false for good.

My fix is to take a snapshot in OnShown of Application.OpenForms: every form other than the dialog that is currently disabled. When the watched thread dies, the timer re-enables exactly those forms. I don't want to blindly re-enable every open form, because a form that was disabled for some unrelated reason must stay disabled. The timer callback runs on a pool thread, so each re-enable has to go through BeginInvoke on that form's own thread. Invoke would block, and setting the property directly would be a cross-thread call.

One edge case remains: a form could be disposed before the timer fires. I'm leaving that case alone for now, but it probably deserves a look.

A test should pin down the full cycle. It should run an export or import, end the dialog, and then assert that the main form is Enabled again and that the dialog has been disposed.